The lookup method `SL` in the `PELROLIN` namespace uses meaningless local names like num1 through num5. That makes it hard to tell that it searches `m_ArrValue` for an entry whose two bore values match the requested pair in either order. Please make the method readable without changing what it returns.

Today `SL` walks `m_ArrValue` by index up to its count. For each `HeValue` it converts `he` and `we` to doubles. An entry matches if those two values equal `index1` and `index2` within 0.001, in either order, and neither value is exactly zero. On the first match it converts `val` and returns it. If nothing matches it returns 0.0. The logic is fine, but names like num3 and num4 hide that `he` and `we` are the two bore sizes being compared. The temporary num5 exists only to be returned.

This is a naming-only cleanup. The loop index becomes `i`, the bound becomes `count`, and the converted fields become `bore1` and `bore2`. The matched value is returned directly. I'm deliberately leaving the loop's structure, the 0.001 tolerance, the zero exclusion and the first-match-wins order exactly as they are, because callers may depend on any of them. No other code needs to change. A test should pin down matches in both orders, the rejection of zero-valued entries, and the 0.0 result when nothing matches.